The shared base record class and the security section enum still carry the GarnoDor name. This file's Parts record, like the work order and purchase order records, inherits from and refers to the old names. The base class and the sections enum are now named EBisGeneral_Record and EBis_Sections, so every record has to be brought over to them. Until that is done the project does not build consistently. Parts must keep the same behaviour: the same connection string handling, the same PurchaseOrders security section and the same destination and line-number lookups.

Parts derives from GarnoDorGeneral_Record and reaches into it by its class name in several places. The constructor assigns the static dbString. GetAllDestinations passes GarnoDorGeneral_Record.dbString to Destinations.GetDestinationsForPart. The new-line path calls Numbers.GetNextLineNumber_OTCPO with that same static string. The constructor also builds its Security_Base with GarnoDor_Sections.PurchaseOrders. Overview, RO_Info and PO_Overview are moving to EBisGeneral_Record and EBis_Sections, so once the old names go away Parts stops compiling.

The fix is a pure rename. I change the base class, every qualified reference to the static dbString, and the sections enum member. I keep the explicit class qualification and do not collapse it to a bare dbString, even though RO_Info and PO_Overview assign it unqualified in their constructors. Keeping the qualification leaves the code's shape alone and makes it plain that dbString is static. As the existing comment says, each new Parts overwrites the connection string for every record and for static members such as ChangePartNumberFromEditScreen_OnDestinations. That sharing is unchanged, and I am not touching it here. PurchaseOrders should exist under the same member name on EBis_Sections, because PO_Overview uses it too.

Other references to the old names in this file, such as any use of TableNameForPKeyGet, cn or NewPKeyVal through GarnoDorGeneral_Record, still need a search. The same goes for any other files that reference the old names. A build that finds no remaining GarnoDor identifiers is the main check. A test should confirm that constructing Parts sets EBisGeneral_Record.dbString, that the security object checks the PurchaseOrders section, and that a new line still gets a line number from GetNextLineNumber_OTCPO.